Pressing a block-remover button that has no Animator throws a null reference, which interrupts the smash and logs an error. Such a button should smash the matching block like any other, quietly skipping its animation updates, so the block counter still advances.

In the pointer-down handling of UI_BlockRemoverPressed, the "detectedBlock" bool is already set only when the animator is present. Right after that block, though, "breaksNeeded" is set on the same animator with no null check. It is set either to blockTutorial.breaksNeeded when there is a tutorial with breaks left, or to 0 otherwise. So a button without an Animator throws at that point. That makes the guard above pointless for the rest of the handler. I'll move both SetInteger branches inside the existing null-checked block. That keeps every animator call under one guard and leaves the tutorial logic unchanged. The alternative is a second, separate null check, which would only repeat the condition.

The test should build a plain button with this component and a Button but no Animator. It should parent the button next to the real removers, give it the lowest block's prefab, and fire OnPointerDown. It should then assert that the block counter drops as it does for the other buttons and that nothing is logged as an error.